Copying one Tweener onto another with SetValuesToThese leaves out several settings: the CanvasGroup target, the text target, the Vector2 target value and the slider. A copy of an anchored-position or alpha tween therefore runs with the wrong values or none. Cancelling a Tweener (for example when its component is destroyed) also stops only tweens on the main target GameObject. A tween running on another object's RectTransform, CanvasGroup or text keeps going, so a looping copy on a separate panel never stops. A copy should behave like its source, and cancelling should stop everything the tweener started.

SetValuesToThese copies a hand-picked set of fields: triggerType, targetGo, targetRt, duration, delay, ease, the float, colour and Vector3 targets, the spline data, mLayoutElementData and onEnabled. Its comment states that targetCG, targetT, targetVector2 and mSlider are deliberately left alone, which is why a copied TweenAnchoredPosition tween has no Vector2 to move to. These four are plain target or value fields, just like the ones already copied, so I'll copy them too and trim the comment. cancelIfTweening, OnCompleteEvents and link keep the copy's own values as before. targetSpline and ease stay shared references.

Cancel calls LeanTween.cancel only on GetTargetGo, and its comment admits the Rt, CanvasGroup and text targets are ignored. Those tweens run on their own components' GameObjects, so a looping tween on another object's RectTransform survives cancellation. I'll also cancel on the gameObject of targetRt, targetCG and targetT whenever each one is set. Null targets have to be skipped. A target that shares GetTargetGo just gets cancelled twice, which does no harm. Like the existing call, this still stops unrelated tweens on those objects, and the comment keeps saying so.

The test should make a looping copy of an anchored-position tween on a separate RectTransform and check that the copy moves partway toward the copied Vector2 value. It should then destroy the copy, run on, and check that the position no longer changes. That checks both the copied Vector2 and the wider cancel.